The Facebook data source's definition control has leftover clutter. It reads the data source's SourceURI into a local that is never used, and it stores a cast in a temporary only to return it. Tidy this so the code reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

In InitializeGUIFromPluginData, after building a fresh FacebookDS and calling InitializeFromKeyValueCollection, the code assigns facebookDS.SourceURI to a local called uri that nothing reads. Then it sets DataContext. GetDefinedPlugin casts DataContext to FacebookDS with as, stores it in dataSource, and returns it. Both are dead weight. The same cleanup is going through the Picasa counterpart, which has the same unused SourceURI read, and through other files that have single-use return temporaries.

I'll drop the uri local entirely and return the as-cast directly. One thing to check before deleting the SourceURI read is whether the getter has side effects that later code relies on. It is probably a plain property, but I'll confirm. GetDefinedPlugin keeps its semantics: it still returns null when DataContext isn't a FacebookDS, and the existing comment about that stays accurate. A test should pin that GetDefinedPlugin returns null before initialization, and the initialized FacebookDS instance afterwards.